The slot tree in the module configuration tool goes out of sync with the slave's PDO lists. After a module is added to or removed from the middle of a slot, other modules' tree nodes still point at their old PDO positions, so later removals can delete the wrong entry. Modules in the second and later slots also point at the wrong entries from the start. Adding a module to a slave that isn't on display puts a node into the wrong tree. An unknown module ident or no selected slave crashes the tool. Each tree node should always match its real PDO entry.

Each module node in tvwSlot carries a string Tag of the form "rx_N" or "tx_N". N is meant to be the index of that module's entry in curSlave.pdoInfo.Rx or Tx, and btnRemove_Click parses it into addresIdx to know which entry to drop. When the tree is rebuilt from slots, rxNum and txNum are declared inside the per-slot loop, so they restart at zero for every slot. The PDO arrays are flat across all slots, though, so any module in slot 1 or later gets an index that belongs to a module in slot 0. Hoisting both counters above the loop makes the numbering run across all slots and match the arrays.

The bigger problem is that tags are frozen once written. AddSlot can insert a PDO at addPdoInfoidx in the middle of tpdoList. Every entry at or after that point then moves up by one, but the existing nodes keep their old numbers. Removal has the mirror problem: after RemoveAt(addresIdx), every later entry moves down while its node still claims the old index. I could rebuild the whole tree after each edit. That would lose the selection and expansion state and means re-running the slot scan. Renumbering in place is cheaper. I'll add a helper that walks every slot node's children and shifts any tag with the given prefix and an index at or above a threshold by a delta. On insert I shift "rx_" or "tx_" from addPdoInfoidx by +1 before the new node with that same index is created, so the new node is never renumbered. On remove I shift from addresIdx + 1 by -1, so the removed node's own tag is left alone. The removed node probably leaves the tree in the same handler, but that still needs a look. Rx and Tx keep separate prefixes because they index separate arrays.

AddSlot takes a SlaveInfo argument, and the tree only ever shows curSlave. Right now it adds the node to tvwSlot.Nodes[slotIndex] regardless of which slave it was called for. That corrupts the displayed tree and can index out of range when the other slave has more slots. Both tree insertion and tag shifting have to be limited to slave == curSlave. The PDO arrays of the other slave still get updated as before. The insertion branch keeps its InvokeRequired marshalling with the extra condition, and the fallback branch needs the same check so it doesn't run for other slaves. Because AddSlot may run off the UI thread, the helper has to marshal itself through tvwSlot.Invoke as well.

Two crash paths need guards. moduleList.Find returns null when no module has the requested ident, and the current code calls Clone on that null straight away, so the existing `if (mod == null) return;` check never helps. A null-conditional call lets that guard work. In the module tree fill, curSlave is dereferenced without a check, so I'll test it first. With no slave, that path then skips the module-class grouping. What runs after that for a null curSlave is probably worth checking too.

The tag parse relies on int.TryParse after the prefix, so malformed or null tags are skipped, not thrown on. Class nodes have no Tag, but they sit in tvwModule, which the helper never walks. Slot nodes themselves aren't visited, only their children, which matches where module nodes live.

For tests, I'd build a slave with modules in two slots and check that the second slot's tags continue the first slot's numbering. Then I'd insert a module in the middle and confirm the nodes after it are renumbered while the new node keeps its index. Removing a middle module should close the gap. Add and remove together should leave every tag equal to its module's position in Rx or Tx. AddSlot with an unknown ident should return quietly, and AddSlot for a slave other than curSlave should leave tvwSlot alone while still updating that slave's pdoInfo.